The 2D line chart misbehaves when a document is displayed more than once. Chart titles from earlier displays pile up because they are never cleared. Displaying a document that has no argument column fails when the main title is built. The drill-down column also lingers after a drill-down finishes. Redisplaying a visualization should show only the titles for the current document, should cope with a missing argument column, and should not carry drill-down state over.

In DisplayDocument the control clears chartControl.Series but not chartControl.Titles. After EndInit it adds a bold title from xAxis.ArgumentColumn.Caption, then one title per entry in Ranges. Every redisplay therefore appends a new set of titles to the old ones. Clearing Titles next to Series at the start makes each display build its titles from scratch. The title code also dereferences xAxis.ArgumentColumn without a check. When no column maps to the argument axis, it is probably still null at that point, and the Caption access throws. I will guard only the argument-column title so the range titles are still produced. I don't want to bail out of the whole title section.

In checkMouseUp, once the mouse button is released, the timer disposes itself and calls DrillDown with drillDownColumn, but the field is never reset. DrillDown probably leads to another DisplayDocument, and later clicks may test the field, so a stale value could cause a repeat or wrong drill-down. I will copy the field into a local, null it, and then call DrillDown. That way the state is cleared before the reentrant call runs.

Tests should check three things. Two consecutive DisplayDocument calls leave only the current titles. A document with no argument column displays without an exception and still shows its range titles. drillDownColumn is null after a drill-down.